On the individual fee guia (Guia Honorário Individual) form, a new guia whose billing start or end date was never set shows 01/01/0001 in the date field. The field's required rule accepts that value, so Gravar stores the guia with no real date. An unset billing date should show as blank, and saving should be refused with the required-field message (MSG02), the same as when the user erases the date.

Today the form's dDataInicioFaturamento and dDataFimFaturamento editors bind EditValue straight to the entity's DateTime properties of the same names. A DateTime can't be null, so a new guia carries default(DateTime). The editor displays that as 01/01/0001, and to the required rule it is a value like any other. Erasing the text seems to be caught already, since the existing test for that case expects MSG02. The unset default is the hole. Making the columns nullable would touch the mapping and the schema, and probably other code that reads these dates. So I'd rather add NotMapped wrappers of type DateTime?, dDataInicioFaturamentoNull and dDataFimFaturamentoNull, next to SelecionadoLote. Their getter maps default(DateTime) to null, and their setter maps null back to default.

The designer bindings then have to point at the wrapper names. The trade-off is that a genuine 01/01/0001 becomes indistinguishable from "unset", which is fine for billing dates. A test should set dDataFimFaturamento to default on the current item, reread the binding, and click Gravar. It should then assert that nothing is stored for the prestador and that MSG02 is shown.